Saving a recipe's machines and raw materials per stage goes through every row of the machines and raw-materials grids, including the empty placeholder row the grid keeps for new entries. That blank row should be skipped, so that saving does not try to store or process an empty record.

The two save loops iterate `DgvMaquinas.Rows` and `DgvMateriasPrimas.Rows` with `foreach`. Each row then goes through the recipe-code check on `txtcodreceta` and fills `unareceta` with data. `DataGridView.Rows` also contains the new-row placeholder when the grid allows adding rows. That placeholder has null cell values. Processing it probably ends in a null reference on `.Value.ToString()` or in a bogus empty entry being saved for the stage in `XCodEtapa`.

The simplest fix is to skip rows where `IsNewRow` is true at the top of each loop. I prefer that over switching to an index loop that stops at `Rows.Count - 1`, which only works if the placeholder is present and last. The grid's `CellEndEdit` handler elsewhere is moving to `IsNewRow` for the same reason. One edge case remains. When a grid has no real rows, the loop should do nothing and not fail. A test should save a recipe with one machine and one raw material and check that exactly one of each is stored per stage, with no empty record.